The test names and file headers are tied to a numbered job list ("Job37_Achievements", "Jobs 37 to 39: …"). They read like a tracking sheet, not a description of what each test checks. I want names that say what the test covers, with no job numbers, so the suite stays readable when tests are added or moved.

Every test in this achievements file starts with a job number: Job37_Achievements, Job38_Notifications and Job39_Marquee. The header comment also cites the job range. The numbers carry no meaning in the code. They would have to be renumbered or left misleading as soon as a test is split, added or moved between classes. I'll drop the "JobNN_" prefix, keep the descriptive part of each name (Achievements, Notifications, Marquee), and cut the range from the file comment. The numbering lives in the names themselves, so an ordering attribute or a naming convention elsewhere would not fix it.

The same prefix runs through the menu, store, battle and data test classes, so those get the same treatment. In a few places the leftover word is vague, so I pick a clearer name, for example InputTouchesAndOrientation instead of just Input. Test bodies stay untouched, so behaviour should be identical. It's worth checking that no test filter or CI script refers to the old Job names.